The plugin's hash keys and prefab checks are written inconsistently. Some string literals are wrapped in needless parentheses before GetStableHashCode. One check calls StringExtensionMethods.GetStableHashCode("Boar") as a static method, while the rest of the code uses the extension form. The "no saved favourite mount" log line asks ZNet.instance for the world UID again instead of using the value the method already has. This noise makes the code harder to read and review. I want a behaviour-preserving tidy-up so each of these reads one consistent way, in step with matching cleanups elsewhere in the mod.

The static key fields in BoarRidingPlugin work as they are. FavouriteOwnerKey, FavouriteMountStateKey, BoarLevelKey, BoarExperienceKey and BoarBaseHealthKey each hash a parenthesised literal such as ("RideableBoars_Level").GetStableHashCode(). The parentheses change nothing, so I can drop them. The favourite-boar lookup compares zdo.GetPrefab() against StringExtensionMethods.GetStableHashCode("Boar"). That is the same method as "Boar".GetStableHashCode(), written the long way, so I'll use the extension form the rest of the code uses.

The log line in the branch where no favourite is found reads the world UID from ZNet.instance.GetWorldUID() again. The enclosing method already has a local worldUid, which it probably uses to build the preference keys. Logging that local shows the value the lookup actually used and skips a second call through ZNet.instance. Before switching, I'll check that worldUid is assigned from the same source and isn't rewritten before this line, so the logged text stays the same.

I'm keeping this to spelling changes. I'm not moving the hashes into a shared helper or caching the "Boar" hash in a field. Both would be reasonable, but they're a separate decision, and hashing "Boar" on that path is cheap. The other files are getting the same kind of tidy-up in the same pass: a redundant bool cast is dropped, System.Type becomes Type, and literals are replaced by BoarRidingPlugin.ItemPrefabName and CustomSaddleVisuals.Length. Those rely on ItemPrefabName being "BoarSaddle" and CustomSaddleVisuals holding three entries, matching the loop bound of 3 it replaces. That needs confirming where those members are declared.

No behaviour should change. A test should check that every key field hashes to the same integer as before, because those hashes key data already saved on ZDOs, and a changed value would orphan existing boar levels, experience and favourite ownership. It should also confirm that the prefab comparison still matches a real Boar ZDO and still falls through to TryResolveFavouriteBoarZdo for anything else. Finally, the "no saved favourite mount" message should print the same world UID as before.